The store tests carry numeric prefixes in their method names, such as J35_ through J51_, ahead of the descriptive part. The prefixes say nothing about what a test checks, and two tests share J37_. They also make the names harder to read in test runner output. Each test in the store suite should be named only by the behaviour it describes, with no numeric prefix. This keeps names consistent and readable in reports, and it makes each name stand on its own if tests are reordered or regrouped. No test body or assertion should change.

The store test class names each [Fact] method with a code and an underscore before a long behaviour sentence. Examples are J35_TheScriptsEndReachesTheHubWithItsLabelsShelvesCustomersPhoneAndGuide and J51_TheGuideShowsOnePageAtATimeAndEachOnce. The sentence already says what the test checks: the hub appears after the script ends, stocking charges the fund, promotions, the week counter, the pay paper, visitors, quests, the phone screens, the fan club, the point card, deliveries and the guide.

The prefixes add nothing a reader can use. They are not unique, since J37_ is on both PromotionsAndTheBuyAllOfAllNine and OnePromotionAsksFifteenAndAddsItsCustomers. Their numbering ties each test to a sequence that has no meaning inside this file. When a runner lists results, the reader has to skip past the code to find the behaviour. That matters most here, where the names are long sentences.

The simplest fix is to drop the prefix and keep the sentence unchanged. I considered renaming to a different scheme, such as grouping by feature in the name or adding traits for ordering. That would go beyond what is needed, and the descriptive halves are already good names. Renaming only the method identifiers leaves every body untouched: the Hub() and Hub(n) setup calls, Stock(...), Game.Do(...) scripts, and assertions on G fields such as _Fan, _Sq, _Guide_Page and _Shop_Char_ID.

There are a few edge cases to check. Removing the prefix from the two J37_ methods must not leave two methods with the same name, and it doesn't, because their sentences differ. None of the stripped names may clash with any other method in the class, such as the helpers Hub and Stock or any tests above line 48. Those earlier members still need a glance, but the helpers are short names that can't collide with these sentences.

xUnit finds [Fact] methods by reflection and needs no particular name format. Anything that filters tests by fully qualified name, like a CI filter, a run script or documentation that mentions J-numbers, would stop matching. That is worth a quick search through the project before I finish. Nothing else in this file refers to the test methods by name, and no other code file needs to change with this rename.

Testing is the suite itself. After the rename, the class should build and every test should be discovered and pass exactly as before, with the same count, since only identifiers change. The thing to confirm is that the runner lists each test under its plain descriptive name and no test has gone missing.